When the dental project import settings change, the import watcher is set up again. The watcher from before keeps running next to the new one, so arriving projects can be picked up by both, or by a folder that is no longer configured. Separately, the optional wait before importing an arrived project blocks the UI thread, which freezes the interface for that time. Only one watcher should be active after a settings change, and the pre-import wait should not freeze the interface.

SetupDentalProjectSystemWatcher creates a local AProjectFileWatcher, unsubscribes and then subscribes OnDentalProjectArrived, and starts a manual import of projects already in the folder. The unsubscribe only guards against a double subscription on that same watcher. Nothing keeps a reference to the watcher, so when the settings change and setup runs again, the old watcher is never stopped. It keeps raising ProjectArrived into the same handler. I am keeping the watcher in a field, _dentalProjectWatcher. At the start of setup I detach the handler from any previous watcher, dispose it and clear the field. I assign the field once the new watcher is subscribed but before Start, so a failure in Start still leaves that watcher stored. Disposing seems enough to stop it, but whether Dispose really halts the underlying file watching in AProjectFileWatcher still needs a look.

OnDentalProjectArrived marshals to the dispatcher and then calls Thread.Sleep with DentalProjectAutoImportSleepForMsBeforeImport. That runs on the UI thread, so the interface hangs for the whole delay. Moving the sleep onto the watcher thread would also avoid the freeze, but it would block the watcher's event delivery. An async lambda with awaited Task.Delay keeps the delay and yields the dispatcher. The cost is that the lambda becomes async void, so an exception after the await goes to the dispatcher's unhandled path. ImportDentalProjectInBackground already runs in the background, so the risk seems small.

Tests should check that repeated setup leaves exactly one active watcher, and that a file arriving after a settings change is imported once. They should also check that the dispatcher stays responsive during a nonzero sleep setting.